The negative-result sketch screen needs a notice line over the sketch, shown in red. The view model it binds to has no bindable text for such a notice today, so the page cannot display one. The notice should stay empty unless something sets it.

The view model in Selnerex.Mobile.Core.ViewModels.Negative exposes bindable state for the sketch screen: image sizes, a Title backed by _title through Set, the real photo mark files and the image bytes. Nothing in it can carry a notice line, and NegativePage now wants to show one in red above the sketch. The page is being reworked at the same time, with embedded mark images and touch-manipulated marks on the canvas. So the red notice needs a string property that raises change notification, or the binding will not refresh when the text is set later.

I am following the Title pattern: a private _info field and a public Info property whose setter goes through Set. It defaults to null, so the label is empty until some code assigns it. Which flows assign it, and whether the XAML bindings match the property name, still needs a look in the page and its callers. A test should check that setting Info raises PropertyChanged for "Info" and that the getter returns the new value.